The reset-to-template prompts in the floor plan area handling currently pop up OK/Cancel dialogs without saying which icon they use. Make these confirmations explicitly icon-free, matching how other call sites state their dialog icon. That way the dialog's look is deliberate rather than left to whatever the dialog service does by default.

Two OK/Cancel prompts guard the reset. One fires for an instance area whose multiplier count is above 1. The other fires for a template area with a multiplier count of exactly 1 that still has assigned instances. Both call MessageDialogService.ShowOkCancel with only the localized message. The related call sites in the project are being moved to pass a CustomDialogIcons argument explicitly. Some pass None and others pass Warning, so the one-argument form probably no longer expresses intent, and these calls need the same treatment.

I'm choosing None rather than Warning here. These are plain confirmations, like the RFI assignment prompts elsewhere in the FloorPlan namespace, which also get None. The condition logic and the check against CustomDialogResults.OK stay untouched. A test with a mocked MessageDialogService should confirm that each branch calls ShowOkCancel with the expected message key and CustomDialogIcons.None. It should also confirm that nothing changes when the result isn't OK.